The tests that drive scene changes through FluffyNavi each need to wait until a transition has finished before they start the next one. Otherwise the next scene change is dropped. The helper that waits is defined inside the rogue test class, so WorldTests calls RogueTests.Settle(), which couples one test class to another. SessionTests has its own copy of the wait loop, and that copy uses a different frame bound. Every test class built on the shared test base should get one common way to let a scene change settle, with the same behaviour everywhere, and no test should reach into another test class for it.

Right now RogueTests holds an internal static Settle that steps the engine by 0.05 while FluffyNavi.IsTransitioning is true, for at most 100 iterations. WorldTests borrows it as RogueTests.Settle() after StartGame, ClearState, StartBattle and the two Warp calls. SessionTests.Go has its own inline loop with a limit of 200. That gives two definitions of one idea with different bounds, plus a cross-class dependency that would break in WorldTests if RogueTests were ever reworked.

All three classes derive from TestGame, so the natural home for the helper is a protected static Settle on TestGame. It can keep the same comment and the same 100-iteration loop. A separate static utility class would also work, but the base class already owns engine setup and teardown (Host.Boot, Engine.Clear in Dispose). Putting Settle there means every subclass calls a plain Settle() with no qualifier. Protected is enough, because only subclasses use it.

Once Settle lives in the base, I remove it from RogueTests. Any calls to Settle inside RogueTests then resolve to the inherited method without edits. In WorldTests I change each RogueTests.Settle() to Settle(). In SessionTests.Go I replace the inline loop with Settle(). That lowers its cap from 200 frames to 100. Go asserts afterwards that IsTransitioning is false, so if some transition in those tests really needs more than 100 frames, that assertion fails loudly instead of hanging. I should check whether any SessionTests path relies on the longer cap, probably not. Other test classes that call RogueTests.Settle also need updating, so I'll search for remaining references.

Behaviour stays the same for WorldTests and RogueTests. The tests that matter are the existing ones: WorldTests still has to see the opening cleared, tree1 not yet opened, the warp loop beginning in BattleScene, and the plain warp landing on WorldScene at warp2. SessionTests' assertion that the transition ended and the active scene name matches CurrentSceneName pins down that the shared bound is enough.